Loading rover parameters from label files behaves badly in several ways. A value read from one label shows up in the stored row of the next label when that label lacks the keyword. An ORIGIN_OFFSET_VECTOR that sits inside the rover coordinate-system group is also written into the IDD and PMA offsets. A sol directory with no EDR subfolder aborts the whole layout. A label held open by another reader can't be loaded, and the connection and streams stay open afterwards. Each label should be stored only from its own contents, and the load should tolerate these situations.

Right now the load method declares all the keyword values, such as ExposureDuration, the MC values and ROVER_ORIGIN_OFFSET, once per call. It never clears them between files, so a label missing a keyword inherits the previous file's value. The coordinate-system flags rcsValid, icsValid and pcsValid start true, unlike the group flags gValid and mValid. So an ORIGIN_OFFSET_VECTOR seen before the first group can land in all three offsets. The bare Directory.GetFiles call on dir + p_sub_dir throws when the subdirectory is missing, and the caller's catch then probably skips the entire layout. File.Open with FileMode.Open defaults to read-write access, which fails when another process holds the file with FileShare.Read. The stream is also closed only on success. The SqlConnection the method opens is never closed.

I'll make the fixes inside the existing method. At the top of each file's try, I'll reset every value to empty so a missing keyword is stored as empty. I'll start the three coordinate flags false so an offset counts only inside its own group. Before listing files, I'll skip any directory where the subdirectory doesn't exist. I'll open each label read-only with FileShare.Read and wrap it in a using, so it closes whether the file is stored or throws. I'll also put the adapter's connection in a using declaration so it closes on return or on exception. I could declare the variables inside the loop instead, but resetting them keeps the existing declarations and the code that assigns them untouched.

Some edge cases need care. The directory without EDR should now be skipped while the sibling directories still load. The reset has to run before anything can throw, so a failing file also leaves no stale state behind. Opening with FileShare.Read still works alongside a reader that shares read access.

The test should build three sol directories and put the labels in the second one listed by Directory.GetDirectories, so that an earlier directory has no EDR folder. The first label gets a rover offset inside ROVER_COORDINATE_SYSTEM plus an EXPOSURE_DURATION. The second label has only INSTRUMENT_AZIMUTH. I'll keep the first label open with a read-only, read-sharing FileStream while the button handler runs. The test then checks three things: the rover offset is stored, the IDD and PMA offsets are empty, and the second product has its azimuth but empty exposure and rover offset.